Parameter requests to modules pass block numbers as bare integer literals such as 5, 6, 2, 15 and 16. Nobody can tell which block a request targets, and the numbers can drift from the block definitions. Every request should name its block symbolically while keeping the same wire values.

In this file, two writes go through CptParmsRequest with hard-coded block numbers. The config-lock checkbox handler queues a CptRequestWrite with block 6 and a one-byte payload. The erase path queues one with block 5 and an empty payload. Other forms use literals the same way, some as arithmetic like 16 + 6. The reads already index module.blocks through BlockId, so the enum is the natural single source of truth. I will cast its members to byte at each call site rather than add integer constants or change the CptRequestWrite signature, which would reach far more code.

The main risk is a value mismatch. BlockId.ConfigLockWrite has to equal 6 and BlockId.ConfigErase has to equal 5, or the device gets a different command. Other files need the same treatment, and the enum may need new members such as ResetModule and EraseAbortData; that still needs a look. A test should assert each BlockId member's numeric value against the old literals.